Several rule values are hard-coded as bare literals across the input view models and data classes. These include the one-day gap kept between start and end dates, the five-minute minimum class length, the validation rule-set names such as "Recurring:Teacher", and the 20 rotation days scanned when formatting a class's rotation. The same numbers and strings are repeated in many places, so they can drift apart. Each rule should be defined once and referenced from everywhere that uses it, with no change in behaviour.

Right now this view model computes MaxStartDate as the schedule's EndDate minus 1 day and MinEndDate as its StartDate plus 1 day. It builds a ValidationContext from one of four inline strings: "Recurring:Teacher", "Recurring:Student", "OneOff:Teacher" and "OneOff:Student". Its custom "Time" check compares the minute difference against a literal 5. The same 1-day gap appears in the academic-year/term view model, the same 5 appears in another view model's time check, and the data class's rotation formatter scans a literal 20 bits. None of these is wrong on its own, but nothing ties the copies together.

I'll use MIN_DURATION_IN_DAYS for the date gap, since both date-picking view models share that rule. The validation group names and the minimum class length belong on Class, because they describe the class model and the data layer probably matches groups by those names. The rotation bound goes on TimetableSettings as MaxRotationDayCount. I'm choosing named constants over reading values from settings because that keeps this a pure refactor. The values have to stay exactly 1, 5, 20 and the same four strings. If the group strings differ by even one character, validation would silently select no rules, so I'll check that the data-side attributes use the same constants.

The user-facing message still says "5 or more minutes". It stays literal for now, so it could drift if the constant changes, and it's worth a note. Tests should pin the boundaries: 09:00–09:04 rejected and 09:00–09:05 accepted for one-off classes, recurring classes always passing this check, and a 1st–30th schedule giving a start range of the 1st–29th and an end range of the 2nd–30th. Each role/kind pair should resolve to the expected rule set.